When the device runs under a locale that uses a comma as the decimal separator, amounts in the payment gateway signature strings come out as "123,40" rather than "123.40", so signatures no longer match what the gateway expects. Fraud scores from the gateway are also read with the device's culture and can come out wrong. Separately, a missing or unrecognised fraud level ends up as the enum's zero value instead of Unknown. Amounts and scores should follow the gateway's dot format on every locale, and an unreadable fraud level should stay Unknown.

In the response constructor, FR_LEVEL is set to eFraudLevel.Unknown and then passed straight into Enum.TryParse as its out argument. TryParse writes the default value on failure, so the Unknown never survives an absent or unrecognised level. The existing comment even says so. I'll parse into a local and assign FR_LEVEL only when TryParse returns true, so Unknown stays the fallback. FR_SCORE goes through Convert.ToDouble with the current culture, and both signature builders format the amount with ToString("0.00") under the current culture. On a comma-decimal locale the signature input then differs from the dot form the gateway uses. I'll pass CultureInfo.InvariantCulture in all three places, rather than forcing the thread culture, which would affect the rest of the app. This file probably needs a using for System.Globalization, and I still need to check that.

The same parse and format pattern appears in the Core payment gateway request and response classes, and in the installment and refund amount parsing, so those need the same treatment to stay consistent. A test should set the thread culture to de-DE and check two things: a request amount of 123.4 produces a signature built from "123.40", and a dotted FR_SCORE parses to the right value. It should also check that a missing FR_LEVEL leaves Unknown in place.